Callers throughout the app refer to members of this navigation/action enum that do not exist, such as CloudActionCallback, PrintLabel, ViewMap or loginSuccess. Those references don't compile. Every spelling the callers use should resolve, and the values of the existing members should stay unchanged.

Today the enum ends at ManageMemberships, after Contacts, Maps and Registration. No member has an explicit value, so each one's number comes from its position. The callers use about two dozen other names, with mixed casing like Mcdp, MychoiceEnroll, forceAdobeLogin and webviewCallback. Each unknown name is a compile error. I'll append every missing spelling after ManageMemberships, so none of the existing members renumbers. That matters if these values are stored, serialized or compared as integers anywhere, which still needs a look. Inserting the names alphabetically among the old members would be tidier, but it would shift those values.

Some names might really mean an existing member, like MapsPage against Maps or LoadLogin against login flows. For now I add LoadLogin, MapsPage and Tracking as distinct new values, placed after the others, not as aliases. Switch statements and navigation handlers keyed on Maps or Registration still need checking, because they won't catch these new values. Other enums in this namespace get the same treatment. A test should show that the old members keep their original numbers and that every caller-side name compiles and parses.